The data parsers wrap every byte read in an explicit int cast before passing it to Integer.valueOf or using it in bit tests. C# bytes are already unsigned and widen to int on their own, so the casts are noise. Clear them out without changing any parsed value.

In this parser, SIMCardStatus is read from data[14 + num2] in one branch and from data[22] in the other, only when the array has at least 23 bytes. Both reads cast the byte to int first. The same pattern runs through the sibling parsers: ProfileID, Percentage, GEOID, the GSV satellite fields, the flag bits of data[0], and IOState's low nibble. A C# byte converts implicitly to int and is already unsigned, so the casts add nothing. Arithmetic such as & 15 or >> 1 promotes the byte to int anyway. I'd rather drop the casts everywhere than leave a mix of styles across the parsers.

The one thing to confirm is overload resolution. Integer.valueOf probably has more than one overload, so a bare byte must still bind to the int one. I still need to check that. Tests should pin down that 0 and 255 parse unchanged. They should also check that a 23-byte record sets SIMCardStatus from byte 22, and a shorter one leaves it null.